Prod_HomepageButtons is a partial class spread across many pieces, and several pieces repeat the same product, channel and Serializable attributes. The assembly should build with each product and channel carrying its identity attributes exactly once, still matching the GUIDs used at runtime.

In this piece, Prod_HomepageButtons carries [Serializable, ProductAttribute("BCU7", "2812A022-…")]. Its nested Channel_Page11 and Channel_Page11_Md_TV_Sender15 also carry [Serializable, ChannelAttribute(...)]. Other pieces declare the same classes with the same attributes. The compiler merges attributes across partial declarations, so single-use attributes like these end up duplicated, and the build probably fails on that. The fix is to keep each attribute on exactly one declaration and strip it from the rest. Here I drop all three. Another piece already keeps ChannelAttribute("2CB42552-…") on Channel_Page11_Md_TV_Sender15.

For ProductAttribute "2812A022-…" and Channel_Page11's "BC6915C5-…", I still need to confirm that one declaration keeps them. Several pieces are being stripped at once, and losing an attribute entirely would quietly change the registered identity. The same applies to Serializable, since the channels have serialization constructors. A test should load the assembly and use reflection to check three things. Prod_HomepageButtons must have exactly one ProductAttribute, with "BCU7" and "2812A022-…". Each channel type must have exactly one ChannelAttribute. That attribute's GUID must equal the Guid its Create passes to Initialize, as the comments in the other pieces require.